When a saved map loads, a sheet can be recorded in a different grid cell from the one checked for availability and snapped to. This happens for negative or off-grid coordinates. The recorded placement should match the cell that coordinatesToGrid picks, so that saved layouts reload consistently.

In addSheetToCanvasOnLoad, the availability check and snapping use gridPoint, which comes from coordinatesToGrid and rounds. The PPSheetPlacement that gets stored is built a different way: Mathf.RoundToInt(location) / gridSize. Integer division truncates toward zero. A location that doesn't sit exactly on a grid multiple can land in a different cell than the one just validated, and negative coordinates are the clearest case. So sheetPlacements ends up holding a cell that no one checked. Later overlap checks and saves are then probably wrong.

The fix is to reuse gridPoint for placement.x and placement.y, casting to int. I prefer that to rewriting the division with floor or rounding, because it keeps a single source of truth for the cell. I'm also updating the doc comment, which currently documents the truncation. A test should load a sheet at a negative, non-multiple location and confirm the recorded placement equals coordinatesToGrid's result.